The ground school controller uses several local and helper names that say nothing about what they hold. There is a static helper called `cfn` that resolves a person's display name. A card style variable is called `cl`. The list of permitted instructors in the dropdown is called `perms`. Readers have to trace each one to learn its meaning, and that slows review and invites mistakes. The names should say what each value is. Behaviour, rendering and the dropdown contents must stay exactly as they are. This is part of a wider naming cleanup across the manifest UI code.

The controller has three names that hide their meaning. The internal static `cfn` takes an `AggregateID<Person>` and returns the `NickLastNameOrganization` from `PersonProjection`, or null when there is no entry. In `RenderClass`, the combined style for the card container (card child, full width, large max width, padding, relative positioning) is stored in `cl`. The dropdown method collects permitted persons for a permit, filters them with the optional `additionalPermitCheck`, maps them to person entries, drops nulls, orders by `NickLastName`, and stores the result in `perms`. None of these names says what the value is, and `perms` reads like permits when it really holds person entries.

I'll rename `cfn` to `GetPersonName`, `cl` to `cardStyle`, and `perms` to `instructors`. For `perms` I could use something more generic like `persons`. The method is used to pick an instructor, though, and that name reads naturally at the `DropdownSearchComponent.Use` call. Its permit parameter is general, so if it turns out to serve non-instructor permits too, a neutral name might fit better. That is worth a quick check. I'm leaving each expression untouched: the null-conditional access, the `ConditionalWhere`, the ordering, and the style composition all stay as they are. Only the identifiers change.

`cfn` is `internal static`, so other classes in the assembly may call it. Before renaming I need to search the project for every call site. Inside this class it is used for the instructor heading and for each student row in `RenderClass`. Any outside callers must be updated in the same change or the build breaks. The other two are locals, so their scope is contained. I'll also look for reflection or string-based lookups of `cfn`, though that is unlikely. The same cleanup is going through other manifest files, such as the license form and the load view, so I'll keep the naming style consistent with those.

There is no behaviour to pin down beyond "nothing changed". A successful compile confirms that every reference was updated. If there are rendering or snapshot tests for the class cards, they should still show the instructor line, the numbered student rows, and an instructor dropdown with the same entries in the same `NickLastName` order. A null person lookup should still render an empty name rather than throwing.